Budgets that span more than one calendar year come out with missing months. When a budget is saved or prolonged and the end lies two or more years after the start, the months of the years in between are never created, so those months and their categories are absent. Every month from start to end should exist, and a prolonged budget should carry its categories into each new month. Separately, searching entry descriptions in a category that has a booking without a description should report "No result" and carry on, not fail after the alert.

The save path in the accounting data service creates the months of the start year and then runs one loop from 1 to EndMonth, always with EndYear. Prolonging does the same: after the months left in PreEndYear it adds only months 1 to ActEndMonth of ActEndYear, each with the categories from Global.ListProlongCats. Both assume the end year directly follows the start year. The page's one-year check probably keeps the UI from reaching the gap, but the data service itself handles any span, and for November 2026 to February 2028 it skips all of 2027.

The fix I want is an outer loop over every year from the year after the start through the end year. Within it, months run to 12, except in the end year, where they stop at the end month. I prefer this to a second special case for a middle year because it covers any number of years, and it keeps each row built the same way as before, with the same colour, zero totals, Accounting_ID and, for prolong, the category copies. When the end year directly follows the start year, the loop runs once and gives the same months as now. I still need to check what happens when start and end fall in the same year.

The search handler in the entry list view catches the exception, shows the "Input", "No result" alert and then rethrows. An entry whose description is empty probably makes the filter throw, so one such booking can end the search with an error instead of just reporting. The catch should show the alert and return.

The tests call the data service directly through Host.Invoke, because the page's check would reject these spans. A new budget "Studies" from 2026-11 to 2028-02 must end up with exactly 16 consecutive month dates starting 2026-11-01. Prolonging "Garden" from 2026-07 to 2028-02, with Global.PreEndYear and PreEndMonth set, must give 24 consecutive months from 2026-03, each with exactly one category, "Seeds". For the search, I insert an entry with no description into Food, reopen the list so it shows 3 rows, search for "GROC", and expect the single alert "Input: No result".